The visual-effects test class reaches into the shop test class for its scene scaffolding, calling J18_Shop.Menu and J18_Shop.Button. It also keeps its own copy of a "tap a key, then wait out the click delay" helper, and J19_PerkDeck has the same copy. The menu loader and the button factory belong to the shop tests but are used across test classes, and each class re-registers the blank loader scene by hand. I want these shared menu and key helpers available to every game test, so that test classes stop depending on one another and stop duplicating code.

Right now J06_VisualEffects builds its menus through J18_Shop.Menu and J18_Shop.Button, both internal static members of the shop test class. It also defines a private Press that taps a key and then steps 20 frames. J19_PerkDeck carries its own Press with the same shape, and J18_Shop's Press does the same but also asserts that Host.Exceptions is empty. J18_Shop.Menu registers the scene, creates the managers only if GameManager.Instance is missing, loads the scene and always steps 5 frames. One of the visual-effects tests also registers "blankLoader" itself before going to the garage, because the shared menu helper does not do that.

The root problem is that scaffolding which every scenario test needs lives inside one scenario class. Once GameTest offers Menu, Button, Managers and the key helpers, J06 can call them directly and the cross-class references go away. The new Menu registers blankLoader itself, so the manual registration in the level-change test becomes redundant and I drop it.

One thing needs care. The shared Menu defaults to 2 frames, but the old shop helper always stepped 5. The assertions in this file were written against a 5-frame settle: the VHS toggle text, the vignette state, the cloned post-processing profiles and the light state. So I pass 5 explicitly at every call site here, and J18 and J19 do the same. I won't rely on the shorter default for tests that were tuned to 5.

Naming the key helpers needs the same care. The base class now has two: Press waits 20 frames and then taps, and Click taps and then waits 20 frames. J06's old local Press tapped first and waited afterwards, so the faithful replacement is Click, not the base Press. If I kept the name Press, the step order would flip silently. The first Return after the menu loads could then land at a different point relative to the buttons' click delay, and the assertion that follows would read state before the press has been handled. The level-change test uses a plain Tap followed by explicit Host.Step calls to watch the tape noise mid-transition, and that stays as it is.

Button keeps the same argument order for name, y, type and active, and the only addition is an optional horizontalList flag. The existing calls therefore carry over unchanged: VideoFX, CRTBlur, MotionBlur, CarLights and Garage with its goDestination. Managers now also sets up ChallengeManager's notice texts and real SoundManager channels. That should only make the settings and title scenes more complete, but I'll check that nothing in these scenes reacts to the richer managers during the 5 frames.

As for verification, the tests themselves pin the behaviour. The VHS and CRT toggles should flip text and effects and survive a Host.Reset into the title scene. Motion blur should reach only the camera that uses useUpdate. The level change should show tapeNoiseOn and then settle. The car lights toggle, the Kohina offset movement and the empty Host.Exceptions should all still hold. If any assertion shifts, the likely causes are the frame count or the Press/Click order, and I'll look there first.